The input dialog always opens with an empty box, so it cannot be used to edit an existing value such as a rename. Callers should be able to prefill the box with current text, preselected so typing replaces it, and not have to pass a hint.

Right now `InputWindow.Ask` takes a required `hint` and an optional `placeholder`, sets the title, label, hint text and the placeholder in `ValueBox.Tag`, and shows the dialog with `ValueBox` empty. On OK it returns the box text, and on cancel it returns null. Edit-style prompts therefore can't show the current value. I'll give `hint` a default of empty and add an optional `initial` parameter at the end, so existing positional calls still compile. Before showing, I'll set `ValueBox.Text` to it and call `SelectAll`, so the user can either overwrite the value or keep it.

With the default empty `initial`, nothing visible changes for current callers. One thing to check is whether the placeholder template hides itself when Text is non-empty. It probably keys off Text, but I need to confirm. Selection made before `Focus` in `Loaded` should still hold. Call sites that want prefilling need updating separately. A test should confirm that Ask with `initial` returns that text unchanged on OK and null on cancel.